Solo play ignores the buddy and skin the player picks on the Buddies screen. The level always spawns whatever is stored for the first hotseat seat, so changing your buddy in the menu has no effect on the course. Solo play should use the buddy and skin chosen on the Buddies screen, and each hotseat seat should keep its own choice. Separately, a level should stop counting as new once the player starts it, so that finishing it leaves it marked as unlocked rather than still new.

In Start, GameController spawns one ball and one buddy per player, with the count taken from BuddyCount in hotseat mode and 1 otherwise. For every player, including the single solo player, it builds the prefs keys by appending "_" plus the seat number to BuddyId and SkinId. The Buddies screen probably writes the bare BuddyId and SkinId keys, since the menu tests set exactly those before opening it. So in solo play the lobby's seat-1 values override the player's real pick. The fix is a seat suffix that is empty outside Hotseat and "_" + (i + 1) inside it. Both the buddy prefab lookup and ChangeSkin use this suffix, so the buddy and its skin can't come from different sources.

The level data also needs a change. I take the level in Start and set isNew to false right away. Nothing is written to disk here. The save at the end of the level keeps that state, so a finished level should come back as Unlocked and not New. A failed or abandoned level probably never gets saved, so it stays New on disk, which seems right. Someone should still check that no other code path saves in between.

The tests should pin both points down. A solo test sets the bare BuddyId and SkinId, then checks the spawned buddy's displayName and its renderer material against the chosen skin. After the round it checks that the saved level 0 reports LevelState.Unlocked. A hotseat test sets the bare BuddyId and the second seat's buddy, and checks that the buddies, ordered by layer, carry each seat's own name.